Opening an existing target group for editing restores the department/class-group tree incorrectly. A department entry can match a class-group node with the same Id. A missing department makes the form fail. A department gets marked fully checked even when only some of its class groups are selected. Editing should show exactly the saved selection.

When the edit form rebuilds the tree from saved items, a department-only item (ClassGroupId 0, DepartmentId not 0) is looked up with a Find on Id alone across the whole node list. Class-group nodes share that list and have Type null, so a class group whose Id equals the department's can be picked instead. If nothing matches, t is null and SetNodeCheckState is still called on it, which probably throws. I'll require Type to be non-null in that lookup, mirroring the Type == null test the class-group branch already uses, and only check t when it was found. The children loop already guards on t being non-null.

In the class-group branch, after checking the node, the code decides whether to check the parent department by looking for an unchecked node among t.Nodes. A class group probably has no children, so that search finds nothing and the department gets checked every time. It should look at t.ParentNode.Nodes, the siblings. I'm assuming class-group nodes always have a parent here, and that still needs a look. Tests should cover an Id shared by a department and a class group, a saved department missing from the tree, and a partially selected department that should stay partial.